The three flavour unlock values don't each keep their own progress across a restart. All three are saved under one shared preference, so after relaunching the game each flavour shows whatever value was written last, not its own. Players lose unlock progress on two of the three flavours. Each flavour's unlock state should persist and load back independently.

Today Load reads flavourUnlock1, flavourUnlock2 and flavourUnlock3 all from the same "flavorUnlock" key, defaulting to 1. Save writes all three to that same key in sequence. The last write, flavourUnlock3, overwrites the other two. After a reload all three fields come back equal to flavour 3's value, even though they are separate in memory. The fix is to give each field its own key, "flavorUnlock1", "flavorUnlock2" and "flavorUnlock3", in both Load and Save so they stay symmetric. The default stays 1, so a fresh install behaves as before.

One edge case is existing saves. Players who already have a value under the old "flavorUnlock" key will read 1 for every flavour after this change, because nothing carries the old value over. Since that old value only ever reflected flavour 3, a migration would be guesswork, so I'm leaving it out. It's probably worth checking whether Reset clears keys by name and needs the new ones. A test should set distinct values for UnlockFlavour1, 2 and 3, simulate a restart by recreating the Preferences singleton, and assert that each value comes back as set. It should also check that after Reset, UnlockFlavour2 reads 1.